On Linux under Mono, clicking the buttons that show a generated plan or devis PDF does nothing useful: opening the file fails with an exception instead of launching the desktop's PDF reader. These documents should open with the default application on Linux just as they do on Windows.

Right now both the plan and devis button handlers convert the docx to PDF with ConvertToPDF.Convert, wrap the path in a ProcessStartInfo and pass that to Process.Start. On Windows that goes through the shell and opens the default viewer. Under Mono on a non-Windows system, Process.Start on a non-executable file or on an address always throws a Win32Exception, so the PDF never opens. The same pattern exists across the project wherever documents or URLs get opened. So the fix belongs in one shared helper that uses Process.Start on Windows and runs xdg-open directly, with the quoted target, under Mono on Unix. Call sites then pass in the path and nothing else.

In these two handlers I will keep the ProcessStartInfo and hand the helper process.FileName. That keeps the edit small. The other call sites need the same swap, including map URLs and the website links. A test should check that the handlers still open the produced PDF on Windows, and that on Mono/Linux xdg-open receives the path intact even when it contains spaces.